Live camera frames come out of the devices as System.Drawing bitmaps, but the extended FoV widget's positions show their live image as WPF image sources. There is no shared way to turn one into the other. Views need a ready, self-contained image that does not depend on the bitmap staying alive.

The shared helper class in LorsaLix holds only small utilities such as byte-order reversal. Nothing in it bridges GDI+ bitmaps to WPF. The new FovPositionViewModel exposes its LiveViewImage as an ImageSource, so each caller would otherwise build its own conversion. I want one static helper that takes a Bitmap and returns an ImageSource.

I avoid wrapping the HBITMAP through interop, because that leaks a GDI handle unless someone deletes it. Instead I save the bitmap to a MemoryStream as BMP, rewind it, and create a BitmapFrame with BitmapCacheOption.OnLoad. That decodes the pixels at once, so disposing the stream at the end of the using block is fine, and the caller may dispose or reuse the bitmap right away. BMP is lossless and cheap to write. This needs the System.Drawing, System.Windows.Media and imaging namespaces, and probably a reference to the WPF assemblies in this project. A test should check that the returned source keeps the bitmap's width and height after the bitmap is disposed.